The battery preset test checks that the group box after the last shown cell stays hidden, but it does so through an obscure boolean comparison. It is hard to read, and a failure only reports "expected True, got False" without saying what went wrong. It should state its intent plainly.

For each preset the test selects an entry in cbBatteryPresets. It then checks Module1.totalCellsShown, checks that the "Cell{cells}GroupBox" is visible, and wants the next group box hidden when fewer than 16 cells are shown. Today that last check compares `cells < 16` with `cells < 16 && !...Visible`. At 16 cells both sides are false, and the `&&` short-circuits, so "Cell17GroupBox" is never looked up. Below 16 cells it passes only if the next box is hidden. The logic is correct, but a reader has to work out why, and a failure shows only a bare boolean mismatch.

I'll make it a plain `if (cells < 16)` guard around `Assert.False` on the visibility of the next group box. The behaviour stays the same: there is still no lookup of a nonexistent seventeenth box at 16 cells. A failure now points directly at the visibility check. Nothing else in the test needs to change.